Sending a saved document (a delivery note, for example) by mail from the saved documents screen does not reliably deliver what the user writes. The message typed into the mail window should arrive in the mail that actually goes out, as a readable part of it, and the document's PDF should travel with it as an attachment. Today there is no check that the typed text survives the trip from the compose window to the server. A customer who gets a bare PDF, or a mail without the note the shop wrote, makes the feature look broken.

SavedDocumentService.SendDocumentByEmail takes a savedDocTes and opens the mail compose window, where the user writes a message and confirms. Then the mail goes out through the configured SMTP host. I am not sure at which point the body is read. It may come from the editor's contents at the moment of sending, or from a value set before the window opened, such as a template or a default. If it is the second, whatever the user types is lost. That part of the send path and the compose form still need a look. Whatever I fix there, I want a test that goes all the way to what a server receives, so the body cannot be dropped silently again.

Asserting on an in-memory mail object would not be enough. The concern is what a recipient gets: the typed text has to be in a part a mail reader shows, and the PDF has to be an attachment. So the test starts a small SMTP listener on the loopback address with port 0. It answers the commands with plain codes and keeps everything the client sends between DATA and the lone dot. The port it gets is fed in through MailSettings.SetSmtpHost and SetSmtpPort, and the send code has to honour those instead of a fixed setting. If those setters do not exist yet, they have to be added alongside the other changes.

Reading the captured mail needs care. The client will probably encode parts as base64 or quoted-printable, so a raw Contains on the whole text could miss the body or match it by accident. I split on the boundary given in the Content-Type header and drop whatever comes before the first boundary, because a reader never shows that preamble. Text there must not count. For each part I decode base64 or undo quoted-printable soft breaks and the encoded equals sign. Then I check that one part holds the typed sentence and that a part whose headers mention attachment starts with %PDF.

Driving the UI is the other half. The compose window is modal, so an Application.Idle handler looks for a visible EmailComposeForm. It focuses the body editor, inserts the text through SelectedText the way typing would, and clicks the accept button. Setting Text directly might bypass exactly the path that loses the typed content. The same handler dismisses any stray message box by setting its DialogResult. For this the form needs to expose its body editor, for example through a GetBodyEditor accessor. The test also needs a main form registered through Startup.SetMainForm and a current company set through Startup.SetCurrentCompany, which is probably what the service uses as parent and sender.

The fixture is a fresh store with one company that has an email address, one customer with an email address, and one saved document tied to both. That way the sender and recipient resolve to real addresses, and sending does not stop early on a missing field. The document is loaded again through a new Session by its key, as the screen would do.

Cleanup has to happen even on failure. The Idle handler is removed and the main form disposed in a Finally block. The server task is awaited with a ten-second bound, so a send that never connects fails the test instead of hanging it. The listener stops itself after QUIT or when the connection closes.